In the far-attacker test, the code that waits frame by frame until a fire ball is in flight appears twice, copied almost word for word. This makes the test harder to read, and any fix to how it finds the projectile would have to be made twice. The wanted outcome is one shared piece of code for this wait, with the test's behaviour left exactly as it is.

FarAttackerHitsThroughFireBall needs two fresh projectiles: the ball it slows to speed 1 to measure reach, and the ball whose target dies on the way. For each, it clears `ball` and then loops on `g.Execute("wait")` until `Gm.Weapons.GetComponentsInChildren<FireBall>().FirstOrDefault()` returns something. I'll move that loop into a small static helper in the test class. It takes the GameHost, runs frames until a FireBall exists, and returns it, so each call site becomes a single assignment. The helper ends with the same state the inline loops did: the first FireBall under Weapons, found after at least one wait.

I'm keeping the helper narrow. It doesn't set speed or distance, because the two uses change different fields afterwards. Like the inline loops, it has no frame cap and would spin forever if no ball ever spawns, so this is not a behaviour change. The assertions don't change, so the test should pass exactly as before, including the reach range of 0.22 to 0.25. Other tests in the file may have similar loops that could use the helper, but that still needs a look.